In the product (SKU) dialog, the customer list and the main-unit list leave out records whose status is empty. Customers and packages with no status set are active records, but they never show up, so they cannot be picked for a product. Only records explicitly marked deleted (status -1) should be hidden. Everything else should be listed, the same way the newer location and zone lists treat status.

Today frmProductSKU_Des fills its Customer_Index list and its Package_Index list (UNIT_SQL) with queries that filter on `status_id <> -1`. In SQL a NULL status makes that comparison unknown rather than true, so any ms_Customer or ms_Package row whose status_id was never set drops out of the dropdown. That is the cause. The intent is plainly "not deleted", not "has a status other than -1". I want to wrap the column as `ISNULL(status_id, 0) <> -1` so a missing status counts as active. The new location dialog already uses this pattern for warehouse, room, zone and location type, so the lists will behave the same way. Spelling it out as `status_id IS NULL OR status_id <> -1` would also work, but it doesn't match the form used elsewhere. For packages, the `ISNULL(isItem_Package, 0) = 0` condition stays as it is, so item packages remain excluded.

UNITS_SQL, which reads ms_SKURatio joined to ms_Package, still filters on `R.status_id <> -1`. I'm leaving it alone for this task, but it probably has the same NULL issue and needs a look. A test should cover three cases. A customer and a non-item package with NULL status_id each appear in their list. Rows with status_id -1 stay hidden. A package flagged isItem_Package = 1 stays out of the unit list.